The spread market watch's segment box lists every allowed segment, including cash ones, although spreads are only ever of futures. When a segment with no spread data is picked, filling the underlying box can fail. The box should offer only futures segments, and a segment without spread data should simply show no underlyings.

Today the segment toolbar of frmSpreadMW is filled from GetAllSegmentsAllowed, so segments that can never carry a spread show up in the list. When one of those is chosen, tscSegment_SelectedIndexChanged passes the result of g_objSpreadMaster.GetUnderlyings for that segment straight to FillBox. If the spread master has no table for that segment, that call probably errors or returns rubbish, and the user gets an empty or broken underlying box plus an error log entry. I will fill the list from GetAllFutureSegmentsAllowed. The first index still falls back to 0 when it is out of range.

Even with only futures segments listed, some futures segment may have no spread table loaded. So I check g_objSpreadMaster(SelSegment()) for Nothing and hand FillBox Nothing in that case. I do not change GetUnderlyings itself. I still need to check that FillBox accepts Nothing and clears the box. A test should load only NSEFO, add a spread, and confirm the row and its far-minus-near value. It should also confirm that picking an unloaded segment leaves the underlying box empty without throwing.